Three enumeration cleanup blocks in this WellaDor class release their enumerator through a disposal helper with an unclear numbered name, DisposeObject5. It should call one consistently named disposal routine, so the cleanup path is readable and shared across the codebase.

Each of the three enumeration loops ends in a cleanup block. There the enumerator is cast to IDisposable and, if the cast is not null, passed to DisposeObject5. The numeric suffix tells a reader nothing about what separates it from any other disposal helper. If several numbered variants exist elsewhere, callers can drift apart. I want every site to go through a single helper named DisposeObject. I keep the null check and the "as IDisposable" cast, so enumerators that do not implement IDisposable are still skipped. The rest of each method stays the same, including the overlap check after the first loop and the AddActionPar call on the date setting after the third.

Since no other file changes, I still need to confirm that DisposeObject exists with a matching signature. I also need to check that DisposeObject5 has no remaining callers, or it can be removed. A test should show that a disposable enumerator is disposed exactly once when the loop exits, and that a non-disposable one causes no error.